The merge gain ratio and high-gain ADUe fields are scaled by thousandths. That factor is written as a bare literal in every header reader, writer and dump routine, sometimes as 1000 and sometimes as 1000.0. Each of these spots should use one shared, named scale per field. That way they cannot drift apart, and the encoding is documented in one place.

In this reader, MergeGainRatio and HighGainADUe are decoded by reversing the four bytes on little-endian machines and reading them with BitConverter.ToInt32. The result is cast to double and divided by the literal 1000.0, and the Captured copies keep the as-read values. The same scale appears as a literal in several other places: the other header readers, the StoreValue writers that multiply by 1000 before Convert.ToInt32, and the text dumps that print the raw hex. One of those readers uses the integer 1000, but its operand is cast to double first, so the division is still floating-point. Nothing is broken today. The risk is that someone changes one site and not its partners, and the round trip silently breaks.

I'm adding one named divisor per field rather than a single shared "thousandths" constant. The two fields are independent header quantities, and their scales could plausibly diverge. In this file each literal simply becomes MERGE_GAIN_RATIO_DIVISOR or HIGH_GAIN_ADUE_DIVISOR. The constants should be doubles so every division stays floating-point. A test should check that a raw 2500 still reads as 2.5, and that a write followed by a read returns the same value.